The Intercom Android binding does not give C# code a usable `CancelTypingAnimation(CancelAdminTypingEvent)` or `RenewTypingAnimation(AdminIsTypingEvent)` on `AdminIsTypingView`. The native callback plumbing for these methods is in place and calls into them, but the managed methods are not there. So the binding fails to build, and C# callers can neither call nor override the Java methods. I want both methods exposed as overridable members that call the Java implementation. Other bound classes in the SDK, such as the identity, API and spring-listener types, need the same fix so the whole binding compiles and works.

`AdminIsTypingView` already has the Java-to-managed half of the binding for both typing methods. There is a static delegate field and a `Get...Handler` method for each. The static `n_` callbacks resolve the Java peer with `GetObject<AdminIsTypingView>`, resolve the event argument, and then call `__this.CancelTypingAnimation (p0)` and `__this.RenewTypingAnimation (p0)`. For renew, the cached method-ID field `id_renewTypingAnimation_..._AdminIsTypingEvent_` is declared next to these. The cancel one is probably declared the same way, but I'll check. The managed-to-Java half is missing: no C# method exists with those names and signatures. The callbacks therefore point at nothing, and C# code has nothing to call or override.

I'll add each method as a `public virtual unsafe` member, tagged with a `Register` attribute. The attribute names the Java method, its JNI signature, and the existing handler getter, so the runtime can tie a managed override back to the Java method. Making the methods virtual is what lets the existing `n_` callbacks reach a subclass override. Making them abstract, or dropping the callbacks, would not fit the class, which the code treats as a concrete Java class.

Each body follows the usual invoker pattern. On first use it looks up the method ID from `class_ref` and caches it in the static field. It then builds one `JValue` on the stack from the event object. If `GetType () == ThresholdType`, it calls `JNIEnv.CallVoidMethod` with the cached ID. Otherwise it looks up the method on `ThresholdClass` and calls `JNIEnv.CallNonvirtualVoidMethod`. That non-virtual branch matters. When a managed subclass overrides the method and calls the base version, a virtual call would dispatch back into the override and recurse. The non-virtual path runs the Java implementation directly. That lookup is not cached, which costs a JNI lookup per call, but it matches the rest of the binding. Since the arguments are Java objects rather than strings, no local references need deleting, and the `finally` block stays empty. The string-taking `Api` methods, like `AttachmentReply` and `GetConversation`, are different: they create `NewString` references and delete them in `finally`. A null event argument probably just becomes a null JNI reference, and the Java side decides what that means.

The same gap appears across the binding. The identity class has handlers calling `CanRegisterIdentifiedUser`, `RegisterIdentifiedUser` and `RegistrationHasAttributes` with no managed bodies. So does `Api` for `AttachmentReply`, `GetConversation`, `GetInboxBefore`, `GetVideo` and others. `SimpleSpringListener` has the same problem for `OnSpringActivate` and `OnSpringAtRest`. I'll fill in all of them the same way, using boolean call variants where the Java method returns `Z`. I'll also look through the remaining generated classes for other orphaned `n_` callbacks.

A test should first confirm the binding project compiles. At runtime, calling both methods on an `AdminIsTypingView` should reach the Java implementation without errors. A managed subclass that overrides `RenewTypingAnimation` should get the callback when Java invokes it. An override that calls `base.RenewTypingAnimation` should run the Java code once and not recurse.